The CSV archive server needs three fixes. Asking it for history, raw or processed, throws "not implemented", even though the archive's files already hold the values. Items queued for subscription while the archive is still connecting, as the DataTransferEngine queues them, are never subscribed once connecting finishes. The archive also leaves its ProgID empty, so anything that identifies servers by ProgID cannot tell it apart. On top of that, the class must build against the updated shared time-format choices and the ResourceInfo naming. Time-stamp output must stay exactly as it is.

The archive server is built from settings whose FilePath becomes its Url, and it is named in the browse path by its UserFriendlyName, but ProgID is never set. Other server types can be found by ProgID; this one cannot. The natural identity of a CSV archive is its file path, so I set ProgID from settings.FilePath alongside Url in the constructor. Changing the browse path or Url is not needed.

The bigger gap is history. HistoryReadRaw and HistoryReadProcessed both throw NotImplementedException. A CSVSimulator can already read these archive files for a set of items and read details. The two reads differ only in whether values are processed, so each one builds a CSVSimulator from the archive's Settings and calls HistoryFileRead with the items, the details and a flag: true for processed, false for raw. I still need to confirm that HistoryFileRead takes its arguments in that order and that the flag means processed. I could keep one simulator on the server, but it would hold state between reads while the live writer rolls over to new files. A fresh instance per call reads whatever files exist at that moment, and the extra setup is small next to the file I/O.

Next is the connect path. When the resubscribe loop ends, the code sets FinishedResubscribing to true and logs that the CSV server is done connecting, and nothing more. Items the DataTransferEngine queued while the connection was being made sit there until something else starts them. The fix is to call InitiateStartSequence right after FinishedResubscribing is set, but only if RunStartSequence is set, so a connect with nothing pending does no extra work. Setting the flag first matters. The start sequence probably checks it, and it must see the connection as finished. The same gap exists in the sibling CSV server class, which needs the same two lines.

The remaining edits are for the build. The shared TimeChoice enum now names its members Milliseconds, Microseconds and Nanoseconds, where the archive still uses the old DateAndTime-prefixed names. Both time-formatting switches need the new names. The format strings stay exactly as they are, so output with three, six and seven fractional digits is unchanged, and the default remains whole seconds. The bare references to ResourceInfo.Level will be written as Resources.ResourceInfo.Level. ResourceInfo is probably also a member name on the base resource, as the bridged item's use of base.ResourceInfo suggests, and the fully qualified form reads unambiguously as the type. The constructor calls and the EnqueueIfUnique calls are left as they are.

As tidying, the calls written as Resources.Debugging.LogTrace become Debugging.LogTrace. The class already sits in the Resources namespace, so the prefix adds nothing and the messages do not change. I am not touching the error codes or message texts in those calls.

A test should check four things. ProgID equals the settings file path after construction. A raw and a processed history read over a small archive both return values instead of throwing, and they differ where processing applies. An item queued while connecting becomes subscribed once connecting completes with RunStartSequence set, and nothing extra starts when it is clear. Each TimeChoice produces the same time-stamp format as before.